The parameter of `PackageVersion.RemoveOlderVersions` that takes the main window is named `awe`. The name is unclear and does not say that it holds the `MainForm`. Rename it to something descriptive so the method is easier to read and maintain. Behaviour must not change.

Today `RemoveOlderVersions` takes a `MainForm` through a parameter called `awe`. It uses it in two places. First it null-checks it and throws `ArgumentNullException` when it is missing. At the end it calls `GetScorePanel().ValidateFile(macroName, true, true)` on it. The name says nothing about what the object is, so readers have to look at the type to understand it. I'll rename it to `mainForm`, which matches the type and the way the form is used. I'm keeping the type and not switching to a narrower interface such as the score panel alone, because that would change the signature's meaning and the null-check contract.

This is purely a rename inside the method body. The ordering of the folder-prefix check before the null check stays the same, and so do the exception messages from `StringResources.LookupString`. Callers that pass the argument by position are unaffected. Any caller using the named-argument form `awe:` would break, so I should search for those. No new test is needed beyond confirming that the existing behaviour compiles and passes unchanged.